Several UI tests check the three numeric settings (syllables/phrase, voice count, line count) by building the same three-element array by hand from phraseText, voiceText and lineText, on both the main form and the settings dialog. The repetition is noisy and easy to get out of order. I want these checks written one shared way across the test files, with no change in what the tests verify.

Right now each assertion spells out Ui.Text(form, "phraseText"), Ui.Text(form, "voiceText") and Ui.Text(form, "lineText") inline. Some assertions also append a fourth field to the same array: kasiText after the clear button, or folderText in the settings dialog. My plan is a small helper next to Text, Type and Click in the Ui test class. It takes a Form and returns the three texts in the fixed order phrase, voice, line, with a short comment naming them. Because it takes a Form, it works for the dialog d as well as the main form. I considered a more general helper that takes a list of control names. That would only move the repetition into the call sites, and the triple is the recurring thing here.

The mixed arrays need handling. Where a fourth value was checked, I split it into its own Assert.Equal, so "" for kasiText after kesuButton and strFolder for folderText. That keeps the same coverage and makes a failure point at the right field. Expected values stay exactly as they are: "3","17","8" as defaults and "2","12","5" after settings load. While touching the other test file, I will also drop its System.Text.RegularExpressions using, which it probably no longer needs, after a quick check that nothing else there relies on it. The tests should pass unchanged afterward.